The sort-by-colour code that picks a cell's fill, with conditional-format fills taking priority, reads range runs through unclear member names (k, e, h, ief). It should use readable names, so the priority logic is easy to follow and maintain, with sort behaviour left as it is.

Right now the lookup asks the worksheet for cell styles over the given intervals and treats the result as a RangeMap3 of ConditionalFormatRule. When the map has at least one range, and that first range holds at least one value, it takes that value's index, looks up the rule in Values, and returns the rule style's Fill. Otherwise it falls back to the CellFormat3 fill from GetRangeValues. The logic is sound. The problem is that it is written against unclear names: k for the range count, e for a run's values, h for their count, and ief for the index of the stored value. Other code now uses Count, Values and Tag for these, for example the reindexing loops in RangeMap3, so I'm switching this spot to the same names.

Only names change here. The checks still need at least one range and one value, index 0 is still used, and the fallback stays as it is. One thing to keep in mind is that the result of the as cast is never checked for null. I'm leaving that untouched. There are probably other callers that use the old names, and they will need a look.

A test should pin down that a cell with a conditional-format fill sorts by that fill. A cell without one should sort by its own format fill.